In the JSON converter for the V1010 schema, the branch that reads a JSON array into a vector or quaternion holds the array in a local called `obj`. That name suggests a JSON object, yet the branch handles only `JArray` tokens, so the code reads wrong next to the object branch above it. The local should be named for what it holds. Reading arrays into SdcVector2, SdcVector3, SdcVector4 and SdcQuaternion must work exactly as it does now. This belongs with a wider tidy-up of naming in the schema code.

In the `JTokenType.Array` case, the converter casts the token to `JArray` and keeps it in `obj`. It then checks `objectType`. For SdcVector2, SdcVector3 and SdcVector4 it requires a count of 2, 3 or 4 and copies each element as a double into `Data`. For SdcQuaternion it requires a count of 4 and fills `Xyzw`. If the count does not match, or the type is none of these, it jumps to `default`. Behaviour is fine. The only trouble is that `obj` suggests a JSON object, in code that probably also handles objects just above. That makes it easy to mix up which token kind a line is dealing with.

I will rename the local to `array` and change nothing else: not the checks, the indexing, the `goto default` paths, or the odd indentation. Pulling the repeated element copying into a helper is tempting, but it would change structure in what should be a pure rename and make the change harder to review. The same naming clean-up is going on elsewhere in the schema code: `t` becomes `childProperty`, snake_case locals become camelCase, and some redundant temporaries are dropped. This fits with that.

There are no new edge cases. The mismatched-count and unknown-type paths still go to `default`. I only need to make sure every use of `obj` inside this case is renamed, so none of them binds to something else by accident. The compiler will catch any I miss. For tests, the current round-trip tests for each of the four types should pass unchanged. A test that gives the wrong element count and checks it falls through to the default handling would be worth having, if one does not already exist.